Running the stub generator leaves clutter behind. Every run leaves an empty file in the system temp folder. When the uploaded generator file cannot be executed on the site, it stays on the server after the "Failed to execute stub file" message. The HTTP client and responses used to fetch the generated output are never disposed. Users who run the tool repeatedly, or against a site without dev-mode access, end up with stray files both locally and remotely. Each run should clean up everything it creates, on success and on that failure path.

Right now the save flow calls Path.GetTempFileName, which creates an empty zero-byte file on disk. It then overwrites the same variable with Path.ChangeExtension to get a .php path. Only the .php path is written, uploaded and deleted in the finally block. The original empty file is never referenced again, so it leaks on every run. The fix is to keep both names: tempName holds the file GetTempFileName actually made, and tempPath holds the .php path. The finally block then deletes tempName as well. That delete sits inside the existing try/catch, so a failure there is swallowed like the others. File.Delete does not throw when a file is missing, which is fine if something else already removed it.

The execution-failure branch shows the message box and returns early. It never removes the generator that was already uploaded as resorce. I'll call resorce.Delete through Task.Run before returning, matching how other blocking calls are probably offloaded. I keep the cleanup in that branch rather than restructuring the whole method around one remote delete in the finally block. The success path presumably already deletes the resource later, and I'd rather not risk deleting twice. The comment claims a failed delete is caught below. That still needs a check that this branch sits inside a try whose catch or finally handles the exception, rather than letting it reach the caller.

In GetOutput, HttpClient and both HttpResponseMessage objects are never disposed. I'll switch them to using declarations. The cookie response is only read for headers inside the method, and the body is read as a string before returning, so disposal at method end is safe.

For testing, I want to confirm that no zero-byte .tmp file remains in the temp folder after a run. I also want to force the execute failure and confirm the remote generator file is gone.